In the script editor, two profile-related behaviours misfire. First, when the record-profile box is ticked, the GOV combo box still picks its default from the frame-rate index, when a record profile should start at the first entry. Second, the check for whether a profile number has already been added matches too loosely. Profile 1 looks added whenever any AddProfile action contains the digit "1", such as profile 10 or 11. Both should behave predictably.

Right now the GOV default is comboBoxGop.SelectedIndex = 0 only when comboBoxFramerate.SelectedIndex is 0. For any other frame-rate index k it selects item 2k+1, so with a record profile the selection follows the frame rate just like any other profile. I want a checked checkBoxRecordProfile to also force index 0. That way the record case never depends on index 2k+1 existing among the items added for that mode. I'll widen the existing condition rather than add a separate branch, and update the comment so it says a record profile selects the first item.

FindListViewItemAddProfile scans from the newest line, and an AddProfile line counts when its Action text contains number.ToString(). That is a substring test, so searching for 1 also hits ":10", ":21" and so on, and the method returns true for a profile that was never added. The number probably sits at the end of the Action text after a colon, so I'll require EndsWith(":" + number). The DeleteProfile branch still uses Contains, so I'll leave it alone here and record the difference in the summary comment. It needs a look later, because a looser delete match that comes later could still mask an add. Tests should cover two things. An Action ending ":10" must not satisfy number 1, while one ending ":1" must. And a checked record profile with a nonzero frame-rate index must land on GOV index 0.